The header-reading code that gets the data address and tempo from a file is cluttered with needless casts, which makes the byte arithmetic harder to read. The expressions should read more plainly and still give exactly the same values as now.

The header parser builds `adresaDat` from bytes 4–7, low byte first, and `getTempo` from bytes 12–13, also low byte first. Each byte is cast to `int` before it is multiplied or added. `data` is probably a byte array. In C#, bytes are promoted to `int` in arithmetic anyway, so each cast does nothing. Both expressions already have `int` type and give the same result with or without the casts. Dropping the casts is pure cleanup, and the comments about byte order stay correct.

I could collapse the address into a single call such as `BitConverter.ToInt32`. That result depends on the machine's endianness, though, and the code would no longer visibly mirror `prevod10na2ulozeni4`. I keep the explicit multiply-and-add form and only remove the noise. The name loop from byte 14 up to `adresaDat - 1` and the version string are left alone, and nothing else in the file needs to change. A test should parse a header with known bytes in positions 4–7 and 12–13, including values above 127. It should check that `adresaDat` and `getTempo` come out the same as they do now.